The manual Fortnox order export action still guards against a null upload result. It then dereferences `result.Warnings` without a guard anyway, which makes the nullability story confusing and trips analyzers. The export service is being tightened so it always returns a result. The controller should reflect that contract cleanly, with no behaviour change for users.

Today the action calls `ExportOrderManuallyAsync(id)` and treats a null `result` as a failure, alongside the `Failed` and `Skipped` outcomes. It passes `result?.ErrorMessage ?? string.Empty` to `NotifyAsync`. A few lines later it reads `result.Warnings` without a null check. That is only sound because `failed` short-circuits it, and it is inconsistent. The service contract is probably being changed alongside so that it always returns a non-null `FortnoxUploadResult`, even when nothing is uploaded. I still need to confirm that in the service and its interface. I'll drop the null branch and the `?.` and keep the `Failed`/`Skipped` check as is. `record` stays nullable, so `record?.GetDocumentNumber()` remains.

A test should pin down several things. Failed and Skipped outcomes produce an error notification with the error message, or an empty string when there is none. A successful outcome with non-empty `Warnings` also raises a warning notification. The service should never hand back null for an unknown order id.